In the line-drawing routine of the text display, the local variable holding the on-screen position of each line has a joke name, `theChosenOne`, that says nothing about what it holds. It should get a descriptive name so the alignment logic is easier to read and maintain. Rendering must not change.

DrawLine copies `l.pos` into a local, overwrites its X according to `_textAlign`, and passes it to `spriteBatch.DrawString`. Center puts the line's midpoint at the middle of `_screenRect`, Left puts it at the left edge, and Right ends it at the right edge. Y always comes from `l.pos`. The logic is fine, but the name `theChosenOne` hides the variable's purpose, which is simply the position the string is drawn at. I'll call it `drawPos`.

I'm deliberately not restructuring the switch or adding a default case, because that would widen a rename into a behaviour change. The variable is local, so nothing outside this method depends on its name, and no other code needs to change. No new test is needed. If alignment output is already covered, those checks should still pass, with X values for each `Alignment` and Y matching `l.pos`.